The button's auto-size collider code uses confusing local names: `rectScale` holds a RectTransform, not a scale, and `trectSize` is unclear. Rename them so they say what they hold. Readers should not be misled, and the code must behave exactly as it does now.

When `autoSizeCollider` is set, the code fetches the Button if it is missing and casts its transform to a RectTransform. It reads the rect's size with `GetSize()` and compares it to the BoxCollider's size using `Vector2.Distance`. If the difference is 1.0 or more, it sets the collider to the rect's x and y with a depth of 1. The logic is sound. The only issue is the names: `rectScale` suggests a scale value but holds a transform, and `trectSize` has an unclear prefix. I'll rename them to `rectTransform` and `rectSize`, to match the `rectSize` naming used elsewhere in the project.

This is a rename within the method and nothing else. The null check, the threshold, the fixed depth and the conversion of the collider's Vector3 size to Vector2 all stay the same. The local `rectTransform` may shadow an inherited `rectTransform` member on the component. I need to check that it still compiles and that no later line in the method expects the member. No new test is needed beyond confirming that collider sizing behaves as before.